Command handlers report outcomes through a mix of status names: Success, Blocked, Failure and HTTP-style ones like E_403_Forbidden and OK_200_Success. The issue resume handler still uses Blocked and Success. Every handler should use one consistent set of HTTP-aligned statuses, so callers and the API layer can read a result the same way whatever command produced it. Without that, the project will not build.

The resume handler catches any exception other than the ones it handles explicitly and returns a CommandResult with ResultStatus.Blocked and the exception message. It notes that changes already committed by the resume action stay in place. On the normal path it returns CommandStatus = ResultStatus.Success. Elsewhere the ResultStatus names are being consolidated: E_403_Forbidden becomes Forbidden, OK_200_Success and Success become OK, and Failure becomes InternalServerError. So Blocked and Success here need their closest equivalents. A refused or blocked resume is closest to Forbidden, not InternalServerError. The caller sees "not allowed in this state" rather than a server fault, which keeps the meaning Blocked had. Success maps directly to OK. The catch comment still says "Blocked", which probably deserves a look for wording.

I'm also dropping the using directives for Common.Helpers, Shared.HelpDesk, Shared.HelpDesk.Enums and Web.DTO.Email. They look unused here, and they could clash with the renamed types, but I'll confirm the file builds without them. Other handlers and the EventType renames change alongside this. A test should pin down that a failing resume returns Forbidden carrying the exception message, and that a successful resume returns OK.